The logger misbehaves around paths and threading. When the capture directory option is set with a trailing backslash, or as a drive root, the log file names and the lists used for cleanup and for copying or moving logs get built with a doubled separator, so files can be matched wrongly or written to odd paths. A log line from a background thread is also marshalled through the log form rather than the list it updates. Logging should build correct paths whatever form the configured directory takes, and cross-thread log calls should go through the list control that needs them.

In clsLogger, three places put together paths by plain string concatenation with the capture directory, which comes from ParmStr("txtCaptureDirectory", LogOpts, LogPath). The cleanup routine calls Directory.GetFiles(Dir & "\", m_BaseName & "*.*") and CopyMove calls Directory.GetFiles(BasDir & "\", m_BaseName & "*.*"), and the routine that builds the next file name concatenates Dir, a backslash and the base_NNNN_yyMMddHHmmss.ext name. If the user writes the directory with a trailing separator, or picks a drive root such as "C:\", the result has a doubled backslash. Windows often tolerates that, but the strings returned by GetFiles then carry the odd form, and comparing them with the file currently being written, which cleanup must never delete, may probably fail. I pass the bare directory to GetFiles, which handles separators on its own, and build the file name with IO.Path.Combine, which adds a separator only when one is missing.

The second problem is in Log. It checks LogForm.List1.InvokeRequired but then calls LogForm.Invoke. I want the check and the marshal to target the same control, so I call List1.Invoke. Both controls probably share a thread, but the paired form is clearer and stays correct if the list is ever hosted elsewhere.

This goes with other work: a menu handler in frmMain now calls m_Logger.CopyMove with a folder picked by the user, so CopyMove's listing has to be right. I still need to check whether CopyMove builds its target paths from Dir the same way. Tests should cover a capture directory with and without a trailing backslash, a drive root, and the fallback to LogPath, and each should give one separator in the file name. Cleanup should keep the active file, and calling Log from a worker thread should not throw.